Closing the reporting view model can throw a NullReferenceException when its group-editing command was never set up. This happens, for example, when the view model is closed before that command exists. Close should finish tearing down cleanly in that case and still detach the other event handlers.

Close currently starts by unsubscribing EditGroupCommand_GroupRemoved and EditGroupCommand_GroupEdited from this.editGroupCommand without checking it. Other paths probably leave that field unassigned, for instance an initialization path that never reaches it. When that happens, the first line of Close throws. The later unsubscriptions from documentManager.SheetChanged and DocumentChanged then never run, and the view model stays attached to the document manager.

The fix is to wrap only the two editGroupCommand unsubscriptions in a null check and leave the documentManager teardown as it is. I'd rather not force editGroupCommand to be created eagerly, because I don't know why it can be null without checking the constructor and init paths. Guarding at the teardown site is the local, low-risk fix. documentManager is still dereferenced unconditionally, so it's worth checking whether it can also be null. A test should close a view model whose editGroupCommand is null and assert that no exception is thrown and that the document manager handlers are removed.